In the pause menu opened from the hub, pressing Down from the top row lands on the greyed-out Restart row even though it cannot be used, so reaching Settings takes two presses. The disabled row should be skipped, so a single Down reaches Settings.

The settings test for the pause menu continues into the hub, presses Escape, and then presses DownArrow twice before Return to open Settings. Its comment says why: the greyed Restart row is stepped on, because its object is not named the way the navigation code looks for disabled rows. So the test currently encodes the misbehaviour instead of the intended skip. Once the Restart object carries the name the navigation expects, the selection should move straight from the first row to Settings. Because no other code file changes, that fix is probably in scene or prefab data, not in the navigation logic, and I still need to confirm where the row's name is set.

The test then has to follow the fixed behaviour: drop one DownArrow press and reword the comment to say that Settings is one row down and the greyed restart is stepped over. The rest of the test stays as it is, including the save setup, waiting for the Normal player state, and the brightness and music checks. What it should pin down is that exactly one Down press followed by Return opens the Settings page from the pause menu. If the skip regressed, that single press would land on Restart, and the test would fail on a later check, not at that press.